Today an enabled custom text control always draws its text at full strength, whether or not it is the selected one. A group of these controls therefore looks alike. The selected control's text should stand out clearly and the unselected ones should appear dimmer, while disabled controls still draw in gray.

In the paint override, the text color comes from _isEnabled alone. When enabled it is _fontColor, otherwise Color.Gray. The control already has a _selected field, but it has no effect on how the text is drawn. So when several of these controls sit side by side, nothing shows which one is active. The alignment logic that computes x and y from _textAlign, and the offsets used in DrawString, need no change.

I'd rather change the alpha of _fontColor than add a second color property. Color.FromArgb(alpha, baseColor) keeps the user's chosen hue and only fades it. Selected text uses alpha 255 and unselected text uses 150. The disabled branch stays Color.Gray and ignores _selected. One thing to watch is that a _fontColor with its own partial alpha is overridden here. I should also check that changing the selection triggers Invalidate, otherwise the new opacity won't show until the next repaint. A test should pin the three cases: selected, unselected, and disabled.